The game scene's HUD energy controls do nothing today. Tapping the energy icon shows no hint, and the energy buy button opens nothing. Players should see an energy hint when they tap the icon. The buy button should open the shop on the energy items, where those items can be bought with coins or gems. A test should prove the whole flow works.

The sales setup for scene "4" builds the bank bonus item of the HUD sale row and the offer windows. It never wires the energy controls on the top panel. On the energy side, ButtonManager has OpenEnergyPurchase and OpenEnergyHint, but nothing hooks them to the EnergyButton or EnergyIcon objects. In SalesPrefabs I am putting a Button on EnergyButton that calls OpenEnergyPurchase. I am also adding an EnergyHintWindow on EnergyHint, with its Title, Description and Time labels, and starting it inactive. EnergyIcon gets a Button that opens that hint. This follows how the other HUD pieces are wired in that file, so I am not adding a separate setup path.

The new test starts from a new player's save with 30 of material 2 in stock, which is probably coins. It runs a few frames, then taps the icon and checks that the hint's title reads "Energy". Next it opens the shop and moves to its second section. Tapping the third item, the 3-gem one, with no gems should bring up a SimpleWindow while the shop stays open. Buying the 30-coin item through 4_1/82(Clone) should bring coins to 0. Whether tapping 4_1/82(Clone) is really the confirm step still needs a look.